When a quest scenario re-enters a message-sequence action, it resumes from wherever the previous run stopped, not from the first message. It may even index past the end of Messages. Every entry should begin with the first message so re-running a scenario step shows the full dialogue again.

In OnDerivedEnter the action subscribes to DialogueMediator.ContinueButtonClicked and calls ShowMessage(Messages[_currentExecIndex]). Nothing in enter resets _currentExecIndex, and the field's doc comment says so outright. The continue handler probably advances the index as messages are shown. On a second entry the action therefore picks up from the stale position, and if the last run reached the end, indexing Messages could go out of range. The fix is to set _currentExecIndex to 0 in OnDerivedEnter before showing the first message. I'm doing that instead of resetting on exit because enter is the one place every run passes through, however the previous run ended. I'll also rewrite the field comment to describe the new behaviour.

I won't touch the subscription pattern, but the matching unsubscribe on exit still needs a look so handlers don't stack across re-entries. An empty Messages array would still fail on first entry; this change doesn't address that. A test should enter the action, advance through some messages, exit, re-enter, and assert that the first message shows again.